The kart head collider setup stores its radius in a local variable named `diameter`, even though the value is passed straight to `headCollider.radius`. This misleads anyone reading or tuning the collider math. The name should match what the value actually is, with collider behaviour unchanged.

In the head collider setup, I compute `guideCenterOfMass.y - kBodyBottomHeight`, which is the distance from the body bottom up to the collider's center height. That vertical distance is half the collider's vertical extent, so it is a radius. The code assigns it directly to `headCollider.radius` and centers the collider at `guideCenterOfMass.y`. The local is named `diameter`, so a future maintainer could reasonably "fix" it by halving it, and that would shrink the collider and lift its bottom off the body.

The honest fix is to rename the variable, not to change the value. Halving it to match the old name would alter the collider's actual geometry. Only the declaration and its single use change, and the computed numbers stay identical, so there is no behavioural edge case. A check would just confirm that the collider's radius, center and height come out the same as before for a sample guide.